Comparing a CodelistItem for equality throws InvalidOperationException whenever either item was built from an external item, when it should just answer true or false. Equals should never throw here, so that lists, lookups and UI code holding mixed items work reliably.

Right now Equals checks that CodelistItemInternalId matches and then reads BlCodelistItem.Type on both objects. According to the existing comment, an item built from an external item makes the BlCodelistItem read throw InvalidOperationException. So any comparison that involves such an item and reaches the Type check, because the internal ids match, blows up instead of giving an answer. The getter probably enforces that callers only use it on business-layer items, and I don't want to loosen that for everyone. Instead, Equals reads the _blCodelistItem field directly, null-conditionally, on both sides.

The outcome is that an item with no business-layer item has a null Type. It can only equal another item that also has none and has the same internal id, and it never equals one that has a type. That rule needs to go into the comment. GetHashCode still needs a look to make sure it doesn't touch the throwing getter and stays consistent with this equality. Tests should pin down three cases: an external-vs-internal comparison returns false without throwing, two external items with equal ids are equal, and internal items still compare by id and Type.